Creating a SQLDirectReader today means wrapping the SQLQuery objects in an explicit array, even when there is only one query. Callers should be able to pass one or more queries straight to either constructor, which makes the common single-query case shorter to write.

Both SQLDirectReader constructors, the one taking an IDbConnection and the one taking an ISqlConnectionsPool, accept a plain SQLQuery[] and store it in _Queries. Every caller therefore has to build something like new SQLQuery[] { q }, which is noise when only one query is run. Marking the last parameter with params keeps the stored type and the constructor bodies unchanged while letting callers list the queries directly. An array-taking call still compiles, so existing code keeps working. I prefer this to adding separate single-query overloads, which would duplicate constructors.

One edge case: with params, a call with no queries becomes legal and yields an empty array. The rest of the class may assume at least one query, and that still needs a look. Passing null explicitly behaves as before. I also need to check that no other constructor overload becomes ambiguous. A test should build a reader with a single query, with several queries, and with an explicit array, and confirm the same queries are executed in each case.